The page-setup scripts name their lookup results temp, temp2 and temp4. These are the transforms found by BTFind.FindByName for the spawned "(Clone)" model, the "NiuZAI" cowboy and the "ma_niuzai_qiang" gun mesh. The names say nothing about what each one holds, which makes the wiring hard to follow. I want each local to say what it refers to, the same way in every similar script, with no change in behaviour.

In this class the setup coroutine waits until the first child has children. It then builds a BTFind and looks up the model named after gameObject plus "(Clone)". If that is found, it takes prefab_Model from it, adds ma_new in a disabled state, and subscribes Showed to OnTarShow. Separately, and whether or not the model lookup succeeded, it looks up "NiuZAI" and stores it as niuzai with a disabled ma_niuzai. A later method looks up "ma_niuzai_qiang" and turns off its MeshRenderer each time the page is shown. Every one of these results sits in a temp-style local, so a reader has to go back to the string argument to learn what each variable means.

I will rename the locals to clone, cowboy and gun, so each one matches what the lookup returns. This is a rename only. The null checks, the AddComponent calls, the enabled flags and the handler hookups stay exactly as they are. I am leaving the existing comments alone, including the note that niuzai is only used when both lookups succeed. The sibling scripts should get the same names (clone, cowboy, plus bird, meat and so on where they apply) so the pattern reads the same everywhere. Because behaviour does not change, no new test is needed. A compile check and a quick look at the page in the scene should confirm that the model and cowboy still get their components and the gun stays hidden.